The on-screen steering wheel does not steer the car properly. Dragging it ignores where the finger actually is. It also drives the car much harder than the keyboard does, and the steering value it sets does not seem to reach the car each frame. Touch steering should track the finger and match keyboard steering.

In OnDrag the angle to the wheel centre comes from p1, not from the touch argument. The wheel therefore follows some earlier stored point instead of the current finger position. In both branches that change total, the handler writes total straight into carScript.steer. The existing comment notes that the keyboard and return paths divide by carScript.divider. So touch input gives a steer value that is divider times larger than the keyboard gives for the same wheel angle. I'll pass touch into GetAngleOfLineBetweenTwoPoints. I'll also divide by carScript.divider in both branches, so one scale applies everywhere. Changing divider itself, or clamping steer, would also affect the keyboard paths.

On the car side, Update now calls SetSteeringVal(steer) every frame. That way a steer value written from the wheel takes effect even when no key is pressed. The ±270 total can still overshoot by one step before OnGUI clamps it, and I'm leaving that alone. A test should check that a drag to a known point gives total / divider in steer. It should also check that the wheel angle follows the given touch position.